When a file fails to open, the editor loses track of the linkage it was holding. Afterwards the open file path points at the file that could not be read, and the unsaved mark is cleared, so the next Save writes the current linkage over that other file and closing does not warn. A file name given without a folder fails to open at all, and a failed read can leave the file locked. A failed open should leave the path, linkage and unsaved state as they were.

Today LoadFile clears Dirty first, then calls SetActivePath with the new path, and only then calls LoadRecord. If deserialization fails, the path has already moved to the unreadable file and Dirty is already false, while the record in memory is still the old one. So a later SaveFile goes to the wrong file, and no prompt appears. LoadRecord opens a FileStream without disposing it, so a throw probably leaves the handle open until finalization. SaveFile has the same gap: Close runs only when Write succeeds. SetActivePath splits on the last backslash, so a bare name like "a.4lk" reaches Remove(-1) and throws.

I would remember the previous full path, treating null as string.Empty, and restore it with SetActivePath in a catch that rethrows. Clearing Dirty moves to after a successful LoadRecord. I rethrow instead of swallowing so the window can tell the user. Copying the whole state up front would be heavier than needed, because LoadRecord probably assigns ActiveRecord only after deserializing. In SetActivePath I call Path.GetFullPath first, so a bare name resolves against the current folder and always contains a backslash. Restoring an already-full path through GetFullPath should give the same path back, and string.Empty still clears it. Both streams get a using declaration.

The window code has to follow. The caller clears Dirty after pushing values into the calculation, since that push sets it again. The startup path then no longer clears Dirty itself, and load and save failures are shown in a message box. A test saves a record, marks it dirty, and then loads a file with garbage contents. It should check that an exception comes out and that ActiveRecordFullPath, the record's GroundLength and Dirty are all unchanged.